ExifTool metadata editing is effectively switched off. The sets of writable extensions, raw extensions and TIFF extensions are all empty, so no format counts as writable. Raw files are never told apart, and TIFF is never recognised. The metadata editor should offer editing for the common image, video, PDF/PostScript, XMP and camera-raw formats ExifTool writes, matching extensions regardless of case. Separately, on Windows a located ExifTool that is the bare Perl script cannot run when no Perl is installed. We need a way to detect that situation so the app can explain it instead of failing mysteriously.

Right now `WritableExtensions`, `RawExtensions` and `TiffExtensions` are initialised as empty sets. `WritableFormats` filters formats by whether any of their extensions is in `WritableExtensions`, so it is always empty, and `Writes` returns false for every format id. Whatever depends on the raw and TIFF sets probably never fires either. The sets are default-comparer `HashSet<string>`, so even once populated, an extension like "JPG" would miss unless every caller lowercases first.

I'll fill the three sets with concrete extension lists and give each `StringComparer.OrdinalIgnoreCase`. Writable covers the JPEG family, JXL, PNG, TIFF, WebP, GIF, HEIC/HEIF/AVIF, PSD, PDF/AI/EPS, the MP4/MOV/3GP family, XMP sidecars, DNG and the vendor raw formats. The raw set lists the camera raws, including DNG, because their metadata cannot all be stripped. TIFF is just "tif" and "tiff". Every raw extension must also be writable, or raw handling would never be reached. `WritableFormats` currently enumerates `PlatformCapabilities.Formats`. I'll switch it to `FormatRegistry.Known` so the writable list reflects every known format rather than what the current platform converts. That needs a check that `FormatRegistry.Known` carries the same `Extensions` and `Id` shape.

For the Perl case I'll add `NeedsPerl(executable)`. It is true only on Windows, when the located file's extension is not ".exe" (compared ignoring case), and when `perl.exe` is not on PATH via the existing `OnPath` helper. I considered checking in `Locate`, but locating and explaining are separate jobs. A caller can still use the path for status while reporting the missing interpreter. On other platforms a script runs through its shebang, so I return false there. Callers such as the status reporting still need wiring to use this, and the message key is a separate decision.

Tests should pin these down. `Writes` must be true for a format whose extension is "JPG" or "Tiff" in upper or mixed case. It must stay false for a format with no listed extension, and false for null. Every entry in `RawExtensions` must also be in `WritableExtensions`. `NeedsPerl` should return false for a ".EXE" path and false off Windows. On Windows it should follow the PATH contents for a plain "exiftool" script.